The code behind the enrollment and schedule letter form has picked up small bits of clutter that make it harder to read and review. Some statements end in doubled semicolons. Several places call ToString() on values that are already strings. Some temporaries exist only to be returned or tested on the next line. A boolean is pushed through a redundant ternary, and literal zeros carry needless short casts. There is a stray double space before an assignment, and a region is named "eventos principales1". I want this tidied up so the code reads cleanly, with no change at all in what the form does or prints.

This form holds a lot of logic in one file. On a read-through I keep tripping over noise that hides the real behaviour. The three faculty assignments in the facu_data block each end with ";;". That is an empty statement: harmless, but it looks like a typo. textBoxCICLOS.Text and comboBoxCICLOS.Text are already strings, yet they get .ToString() in calculaCicloMostrado, in comboBoxCICLOS_SelectedValueChanged, in the timer handler, in the AlumnoInscritoConHorario branch of the main event, and twice where the "agosto - diciembre" or "enero - junio" text is built. informacion_constancia.no_recibo also gets .ToString() inside a concatenation. There, string concatenation converts it anyway, so the call adds nothing.

The cause is just accumulated habit, not a defect. What I need to be sure of is that each cleanup keeps behaviour the same. A control's Text property returns a string, so dropping .ToString() is exact. One worry is null: calling ToString on a null reference throws, while passing it through does not. WinForms Text is probably never null in practice, and if it were, the current code would already throw there. For no_recibo I should check its declared type. Whatever it is, the string + operator calls ToString on non-string operands, so the printed text stays the same. The one difference is a null no_recibo: today that throws, and after the cleanup it would print as empty. That seems an acceptable and even kinder result, but it is worth noting.

In the average method, the temporary promedio and the DateTime tiempo in the date parser are only returned on the next line. Returning the expression directly is the same. The same goes for the bool obten that exists only for the if. Inlining obtenSemestresDeInteres() into the condition keeps the single call and the same order, so generaReporte still runs only when it returns true. The comment on that line stays.

checkBoxCONDICION_ACADEMICA.Checked ? true : false is just Checked. For the (short)0 arguments to Califica.Calcula_PromedioxPeriodo, a constant int literal 0 converts implicitly to short, so the cast adds nothing. I need to confirm that no other overload of Calcula_PromedioxPeriodo takes int in those positions. If one did, dropping the cast would change which overload is bound. That needs a look at the Califica class before I commit to it. The extra space in "informacion_constancia.lema  =" is whitespace only. Renaming the region "eventos principales1" to "eventos principales" affects only editor folding.

I considered going further, for example pulling out helpers for the repeated HTML fragments or the cycle-text parsing. That would turn a risk-free tidy into a real refactor with its own review burden. So I am keeping this to surface noise and leaving the logic as it is. That includes the Split(' ')[1] indexing, which can fail on odd input whatever I do here.

For tests, the behaviour to pin down is unchanged output. The Calcula_PromedioxPeriodo call still passes zeros. The receipt line still renders "No.de Recibo de Pago" followed by the number. The period annotation still picks the right month range from the combo text, and the date parser still returns the same DateTime for a dd/mm/yyyy string. Comparing a generated letter before and after for a sample student would be the most convincing check, alongside a clean build.